The character detail panel no longer builds against the current UI element and battle helper APIs. Several calls rely on optional arguments or named parameters that those methods do not have at the moment: masking the second weapon slot, selecting a module experience entry, and fetching the description and localization text for attribute and damage tips. The panel should compile again and behave exactly as intended: a two-handed weapon greys out the second slot, the clicked experience entry is the only one highlighted, and the tips show the right text.

The panel calls `_weaponElements[1].SetMasked()` and `element.OnSelect()` with no arguments. It also calls `BattleHelper.GetDes`, `GetLocalizationKeyData` and `GetLocalization` with the named arguments `roleAttribute:` and `roleExtraAttribute:`. These calls probably no longer match the signatures as declared now. Either the boolean parameters have no default, or the helper parameters carry other names. That is enough to stop the file from compiling. The same kind of mismatch probably appears in sibling panels, where other calls need their trailing arguments spelled out or named arguments dropped, so the whole set has to be fixed together.

The smallest fix that keeps behaviour unchanged is to pass the values explicitly and call the helpers positionally. For the weapon slot the intent is plainly to mask it, so it gets `true`. For the experience list, every element is first deselected with `OnSelect(false)` and the clicked one must then be selected, so it also gets `true`. I won't add defaults or rename parameters on the callees, because other callers may depend on the current shape.

With named arguments gone, overload choice for `GetDes`, `GetLocalizationKeyData` and `GetLocalization` now depends only on the static type of the argument. `GetDes(ERoleExtraAttribute.AddDamage)` already resolves positionally. I still need to confirm that the type of `attr` matches exactly one overload, so a different description isn't picked silently. To verify: a two-handed weapon shows the second slot masked, clicking an experience entry highlights only that entry, and hovering an attribute or the damage icon shows the correct localized tip.